The generated FMOD hook files under the On.FMOD and IL.FMOD namespaces do not compile reliably. The generated code refers to the System namespace and to FMOD types by short or partly qualified names. Inside these namespaces, some of those names can be captured by same-named hook classes, such as the one generated for FMOD.System. The hook sources should build cleanly, and every reflection lookup should still find the intended FMOD member. This matters because mods attach to FMOD through these hooks, and one broken file blocks the whole hook assembly.

Right now the file opens namespace On.FMOD and puts every using directive inside it: plain `using System;`, a long run of aliases such as `MethodBase = System.Reflection.MethodBase`, and `using global::FMOD;`. A using directive inside a namespace resolves its names from that namespace outward. Here `System` is looked up in On.FMOD first. The hook generator probably emits a class On.FMOD.System for FMOD.System, and if so, `System` binds to that class instead of the root namespace. `using System;` then fails, and so does every alias spelled `System.Reflection...` or `System.Type`.

I will move the whole block above the namespace declaration, so the names resolve from the global namespace. That keeps the generator's output shape and avoids prefixing `global::` on twenty-one aliases. The IL.FMOD file needs the same move. There `using FMOD;` at top level already resolves to the global FMOD namespace, while this file keeps its `global::FMOD` form. Moving the usings does not fix names used inside the namespace body, though. A member of On.FMOD still beats anything a using imports. So a body reference like `System.Type` or `System.ComponentModel.EditorBrowsable` still hits the hook class. A bare `SYSTEM_CALLBACK` could likewise bind to an On.FMOD hook class rather than FMOD's delegate. Those spots need `global::` written out: the EditorBrowsable attributes, the `new System.Type[]` arrays in the DSP_SETPARAM_INT_CALLBACK hooks, and `typeof(SYSTEM_CALLBACK)` in the FMOD_System_SetCallback lookup. Other generated files probably need a similar sweep.

To test, I want the hook assembly to build with no resolution errors. Then adding and removing the FMOD_System_SetCallback and DSP_SETPARAM_INT_CALLBACK constructor hooks should work. A wrong type in a parameter list makes GetMethod or GetConstructor return null, and that null is what reaches HookEndpointManager.